In the ghost-loading loop in UtilityGhost, the local array holding each split replay entry is named replayData. That name is easy to confuse with the replay data being parsed as a whole. I want it renamed so the code reads clearly, with no change to how ghosts are loaded.

Inside the loop over replayElems, each element is split on ';' into a string array called replayData. If the array has exactly three parts, the code reads the platform code from index 2. The Enum.IsDefined check falls back to PC for unknown codes. It then builds a GhostData from tableName, the name at index 0, the parsed int at index 1, and the platform. The name replayData suggests the whole replay payload, but this is only one entry's fields, so replayInfo fits better.

This is a pure rename within the loop body. I have to update every use together: the Split assignment, the Length == 3 check, the int.Parse of index 2, and both indices passed to GhostData. Any missed reference would fail to compile, so there is no silent behaviour change. The else branch probably doesn't reference the array, but I should confirm that. A test only needs to confirm that ghosts still load with the same name, score and platform as before.